Template filling currently drops each value into the Word part's XML as-is. If a value contains characters such as <, > or &, the document's XML changes and the part may fail to open, instead of that text simply showing. Values should always come out as literal text in the generated document.

Right now `parse` reads the part's raw XML into `docstr`. For each key in the dictionary it does a plain string `Replace` of "[$key$]" with the dictionary value. Nothing is escaped, so a name or remark containing & or < is inserted as markup. The doc comment even admits this. The result is usually a broken part, or stray elements. Placeholders that Word split across runs still won't match, and I'm not addressing that here.

The smallest fix is to escape each value at the point of substitution. I'll use `System.Security.SecurityElement.Escape`, which handles <, >, &, quotes and apostrophes and needs no extra dependency. Parsing the part with an XML API and setting the text would be cleaner, but it would still miss split runs. It would also rework the whole write-back path, so that's more than this needs. Escape returns null for a null value, and Replace treats a null replacement as deletion, so that behaves as before.

The doc comment needs updating to say values are escaped. A test should fill a placeholder with "A & B <c>", reopen the part, and confirm it shows that literal text.